Three problems show up in the TEF transaction handling. First, when the reply leaves out fields like 002-000, 003-000, 010-000, 012-000, 022-000 or 023-000, the request values get queued for the confirmation file as bare values, with no field identifier. The file then ends up malformed. Second, recovered pending files that needed nothing pile up, because nothing ever removes them. Third, an automatic confirmation after a CRT sale overwrites the sale's result code and message. The caller then sees the confirmation's outcome instead of the sale's. All three should be fixed so files are well formed, cleaned up and reported correctly.

Today, when the reply omits one of several fields, the code takes the value from the request object and adds it to _ltemp. That list is later appended to the file, but only when the transaction needs confirmation. Every other line in these TEF files has the form of a field code, then the separator, then the value. The fallback entries here are raw values only, so the confirmation file gets lines nobody can parse as fields. That holds for 002-000, 003-000, 010-000, 012-000, 022-000 and 023-000. The fix is to prefix each one with its field code and cstSeparaCampos, the way a normal line would be written.

I could instead change the code that appends _ltemp and have it format the lines there. But the list carries no key, so it can't recover which field each value belongs to. Building the full line at the point where the field is known is the simplest route. I'll check that the appending code writes each entry as its own line and doesn't add prefixes of its own, because doing it in both places would double them.

For pending files, the PENDENTE branch returns 800011 to signal that "this file needed nothing, continue the scan". The comment there says the file is kept. In ExecutarPendente the 800011 branch only sets _Resultado to "000001", so those files stay on disk and probably get reprocessed on every scan. I'll call ApagarArquivo(sFile) in that branch before setting the result, and update the comment so it says ExecutarPendente now deletes the file. The deletion should live in ExecutarPendente, not in the transaction routine. That routine also runs for non-pending flows, and the scan loop is where we know the file is done with. I still need to confirm that ApagarArquivo tolerates a file that is already gone, since DeletarArquivosFimTransacao may have removed related files on an earlier path.

For the automatic confirmation, CNF_Automatico runs right after the sale when _bCNFAutomatico is set, the function is CRT and the file isn't PENDENTE. It probably sets _Resultado and _Mensagem from its own exchange, so the caller ends up with the CNF's outcome. I'll save both fields before the call and put them back afterwards. The alternative is to change CNF_Automatico not to touch these fields, but it may be used elsewhere where that behaviour is expected, so saving and restoring locally is less invasive. clsResult is passed by ref, and the CNF may still legitimately update it. I'm leaving that as is and only restoring the two top-level fields.

Edge cases: if the CNF fails, the caller still sees the sale result. That is the intent, because the sale itself did complete, but a failed confirmation should probably still be logged somewhere. It's worth checking whether the CNF already logs it. For 003-000, the value is also parsed into dMontanreversao, and that parse still uses the raw this.s003_000, so it isn't affected by the prefix.

Tests should check four things. When the reply omits those fields, the confirmation file contains properly keyed lines such as "012-000 = …" with the project's separator. A PENDENTE file that returns 800011 gets deleted and the scan goes on. After a CRT with automatic confirmation, _Resultado and _Mensagem equal the values the sale produced, even when the CNF returns something else. Non-CRT functions and PENDENTE files don't trigger CNF_Automatico at all.